The save routine for the DK04 959 grid reads its cells through constant names that say something other than what the cells hold. The participant's-name column is reached as `TuDenNgay.MaNV`, the row's "check" (edited) flag as `TuDenNgay.ID`, and the hospital column elsewhere as `KeyColumns.NgachLuong`. Anyone reading the save logic is misled about which cell decides whether a row is saved, what goes into CMT, and which rows are updated. I want these names to match the columns they refer to. Saving and grid loading must behave exactly as they do today.

Today the save loop walks every row of `uG_DK04_959`. It skips any row whose `TuDenNgay.MaNV` cell is DBNull or an empty string. That constant is really `KeyColumns.HoTen`, which is "HoTenNguoiThamGia", the participant's name. The same cell fills `CMT`: if the value is not DBNull and its trimmed length is over 50, it is cut to the first 50 trimmed characters. A row with a positive ID goes to `objupdates` only when the cell under `TuDenNgay.ID` is true. That constant is the "check" column, not an ID. A row with ID zero or below goes to `objinserts`. The code works, but the names describe a date range, an employee code and an ID, and none of these is what the cells hold.

The cause is naming, not logic. The nested class that holds the two save-time columns is called `TuDenNgay`, a "from/to date" name. Its members are `MaNV` and `ID`. In the same way, the hospital column "MaBenhVienKCB" sits under `KeyColumns.NgachLuong`, a salary-grade name, even though its doc comment already calls it the hospital of the row. The comments in the save method repeat these wrong names, so even the explanation points the reader at the wrong column.

I could keep the class and only fix the comments. I could also drop the class and write `KeyColumns.HoTen` and the literal "check" straight into the save method. Fixing only the comments leaves the misleading identifiers in the code, and those are what people search for. Inlining would scatter the "check" literal around the method. I prefer to keep a small nested class for the columns read back during save, and give it and its members honest names. The class becomes `SaveColumns`, with `HoTen` still pointing at `KeyColumns.HoTen` and `Check` holding "check". `KeyColumns.NgachLuong` becomes `KeyColumns.MaBenhVienKCB`, which matches its string value. Because `SaveColumns.HoTen` refers back to `KeyColumns.HoTen` and does not copy the string, there is still one place that defines the column key.

Every reference has to move together or the build breaks. In the save method that means the skip condition, both branches of the `CMT` expression, and the update check. The two comments that name these columns need the new names too. In the data-loading code, the loop that calls `LoadValueListToRow` for each row must use `KeyColumns.MaBenhVienKCB`. Since only names change and no column strings do, nothing bound to the grid's column keys should be affected. I should still search the rest of the project for any other use of the old names.

A test should fix the behaviour so that the rename cannot move it. A row with an empty or DBNull name cell is not saved. A name with a trimmed length over 50 is stored in `CMT` as its first 50 trimmed characters, and a shorter name is stored unchanged. A row with a positive ID and a true check flag is updated. A row with ID zero or below is inserted. A row with a positive ID and a false flag is neither inserted nor updated. Loading a table should still refresh the value lists from the "MaBenhVienKCB" column for every row.